The search flow's Back behaviour is not pinned down by the end-to-end test. Today the test presses Back twice after the results screen without checking where each press lands, and it never uses the panel's own back arrow, Back while the panel is open, or a search started from the online library. Wanted: the test shows that leaving search by any of these routes returns the user cleanly to where they were. That means the home rows or the library list, with no search panel left over. A regression here would strand users in a half-open search view.

The current run opens the search panel, types "lantern", waits, submits, presses Back twice, reopens the panel and searches "zzzz". The assertions only cover the results list at screens[2] and [3] and the empty result at screens[8]. Nothing checks what sits on screen after each Back, so the double Back could hide a stray panel or an extra stop. The second run just reopens the panel and submits an empty keyword. It checks the recent keywords and that the search stays on MainActivity.

I want each exit path asserted on its own. In the first run I change the script to one Back from the results, then open the panel and close it with the image_search_back arrow, then reopen it for the "zzzz" search. Both the screen after Back (screens[4]) and the screen after the arrow (screens[6]) should show "STAFF PICKS" and must not contain "view_search". The reopened panel at screens[7] should contain "view_search RelativeLayout". That proves the negative check is meaningful and not just matching a missing id. The empty-result assertions move from screens[8] to screens[9] because the script has one more step before them.

The second run adds a Back after the empty submit. next[2] should show the home rows without the panel. Then it opens the left menu, picks item 2 of view_menu_left_listView, starts search there with action_search, types "the", submits, and presses Back twice. Both of those screens should start with Back landing on the "Online library" MainActivity, contain the PagingMangaCollectionRecyclerView and not contain "view_search". So a library search must return to the library rather than to home, and a second Back must not reopen the panel. I'm assuming item index 2 is the online library entry, since the title assertion will fail loudly if it isn't.

No production code changes here; the step counts and screen indices are the fragile part. The first run's indices shift by one after the inserted steps, and the second run's indices have to match the extended script exactly. If the app needs a fix for any of these paths, the test will surface it.